The access policy records (the company access entries, the policy document, and the views built from them) declare lists and ids as non-nullable. A policy read from disk can lack those fields, though, and the declared types hide that from callers. The types should say "may be absent" so that every reader is made to handle that case instead of assuming the field is there.

Today `CompanyAccessV1` declares `Viewers`, `Managers` and `OutboundOwners` as non-nullable `IReadOnlyList<string>` with plain `init` accessors and no initializer. Deserializing a policy that lacks one of these keys leaves it null anyway, so the type promises something the data does not keep. The same mismatch sits in `RpAccessV1`, where `Companies` and `AdminGroupSid` are `required`. There a missing field probably fails the whole read of an older or damaged policy, when the read should carry on and report it. I am making these three lists nullable so the compiler flags each reader that dereferences them.

I am not defaulting them to empty arrays. An empty list already means "no per-user grants", and absent should stay distinguishable from that. Other files need to follow: `Companies`, `AdminGroupSid`, `AccessPolicyView.Document`/`AdminGroup` and `AdminContactsView.Contact` all become nullable. `SchemaVersion` instead falls back to `CurrentSchemaVersion`. Every consumer then needs a look, including the outbound owner check. Tests should check that a company entry missing these keys deserializes with nulls rather than throwing, and that code treats null like empty where it grants nothing.